The import loop that turns spreadsheet rows into reservation items is hard to read. Each row is held in a variable called item1, which is easy to confuse with item, the reservation being filled in. The stay, title and name parts are held in one-letter locals (a, t, x), so a reader has to trace each one back to its column to know what it holds. I want the loop to read clearly without changing what it produces. Every imported item should come out exactly as it does now, so the change can be reviewed without re-testing the import logic.

The loop walks dt.Rows and, for every row that has a title and whose first cell is not the text "Row", fills the shared item. It reads the voucher from column 9. It splits column 4 on '-' into check-in and check-out dates and takes the hotel code and board from columns 5 and 8. Column 6 restarts the in-room position counter, and the room type from column 7 is kept for the guests that follow. It maps the title in column 1 to Unvan, splits column 2 into surname and given names, and parses the birth date from column 3, turning a failed parse into null.

The logic is fine. The problem is the names. The loop variable item1 sits right next to item, and the two are easy to mix up on every line, which is the worst place for that in a routine that copies one into the other. The locals a, t and x say nothing about what they hold. The header comment already lists the column layout, so good names can carry the rest.

I am limiting this to renames. I will call the loop variable row, the split stay cell stay, the title string title and the split name cell names. I will also drop the extra parentheses around row[2].ToString(), which change nothing. I could go further, for example by pulling the title mapping or the name split into small helper methods, or by folding the separate INF check into the else-if chain. Each of those is a structural edit that deserves its own review. If I mix them in, a reader cannot confirm at a glance that the output is unchanged. Keeping this purely about names makes the review a matter of checking that each old identifier maps one-to-one to a new one.

Because the behaviour has to stay identical, I am leaving the quirks the comments describe exactly as they are. That covers the split on '-', the title match that accepts only upper-case or capitalised spellings, the INF check sitting outside the chain, and the room type being taken only from the first guest. One compile-time point needs a check. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. So before renaming I need to confirm that nothing in the surrounding method is already called row, stay, title or names. The old names were declared inside the loop body, so nothing outside the loop should refer to them. A build will confirm that every use was renamed and none was missed.

Nothing else in the project should need to change. These are all locals inside the loop, and the names of the item's fields stay as they are.

A test should pin the output rather than the code. I would build a small DataTable that covers the important cases. It needs a skipped row with an empty title, a skipped row whose first cell reads "Row", and each of the title spellings. It also needs a single-word name so Adi comes out as "", a multi-word name so Adi is "JOHN PAUL" and Soyadi is "SMITH", a room marker followed by guests who inherit the first guest's room type, and a birth date that cannot be parsed. The test then checks that every field of every produced item, including SiraNo and OdadakiKacinciKisi, matches the values the current code gives. If that passes both before and after the rename, the refactor is sound.